Asking the stage list for every stage with LobbyKey.All currently returns only stages whose own key is All, not every enabled stage. Code that relies on this lookup probably comes back empty. For example, the level-up unlock views should find stage2 when the player reaches its unlock level (50). The round tests also need to match what the game scene really lays on a card. A pirates1 card holds 5 map pieces, not one. A fishing1 round should end in a bingo once 5 fish cells are daubed. Stage2's coin booster should lay two cash tiles worth 5 coins each. These behaviours need covering tests.

In Stages.AllStages, LobbyKey.None is treated as "every enabled stage", but every other key, All included, only matches stages whose lobbyKey equals it. A caller passing All expects the whole list and probably gets nothing back. One likely case is UserController.StageUnlockedAtLevel, which the level-up unlock views ask for the stage unlocked at a level, though I still need to check exactly how it calls the lookup. I'll extend the condition so that All behaves like None, and update the summary to match. I'd rather do that than change callers to pass None. All is the value that says what the caller means, and other call sites may already pass it. In ProgressTests I'll add a test that grants the xp for level 50 through Inventory.Transaction and expects StageUnlockedAtLevel at the resulting level to return stage2.

On the round side, the pirates test currently says something wrong. It picks the single MapTile reward out of config.GetAllCardRewards() with Single. After LoadStageConfigurationData, though, the game scene lays 5 map pieces on a card. The comment should say "5 map pieces a card". The assertion should collect every MapTile reward and expect five of them, all named ItemConstants.TreasureMap.Unmerged for the stage. The rest of that test stays as it is: the map progress of 3 and the redeem through TreasureChestRedeemWindow paying pirates_map_rewards.

There are two more SpecialObject and booster paths with no coverage at all. The first is a fishing1 round, which is won when 5 of its fish cells are daubed. Where the fish land depends on the random state at set-up. GameSceneController.StartGame seeds the round before the stage set-up lays the fish, so the test has to seed UnityEngine.Random itself before calling LoadStageConfigurationData. On the seed I pick, the called numbers daub 5 fish before the round ends. The test then drives controller.Update with TestGame.FrameTime and daubs the called numbers on the first card each frame. It stops at RoundOver, with a 20000-frame cap so a broken round fails rather than hangs, and then expects exactly one bingo on that card. Expecting exactly one, not "at least one", pins that the fish pattern counts once.

The second path is the always-on coin booster. It lays 2 cash StageTile rewards per card, each worth the bet per card times the stage's coinTileMultiplierPerCardCost. For stage2 with one card that is 10 × 0.5, so the test expects the quantities to be exactly 5 and 5. Comparing the whole sequence catches both a wrong tile count and a wrong multiplier. Filtering on ItemName "cash" keeps any other StageTile rewards out of the count.

Edge cases I'm watching: the fishing test depends on the seed and on TestGame.DaubCalledNumbers matching what a player would daub. If the set-up order ever changes, the seed may need revisiting, and a comment next to InitState should say why it is there. AllStages with None keeps its current meaning. The change only widens the All case, so callers asking for a specific lobby key still get only that lobby's stages.